Rebuilding an integration's property list throws when a property definition yields a property with no ID: the lookup of previously stored values fails on the null key. Properties without an ID should simply be created fresh, with no old value carried over, so the rebuild completes.

Right now, for both the general property list and the field property list, I build a new IntegrationProperty from each definition and then call oldValues.ContainsKey(newProperty.PropertyID) to decide whether to copy over the previous value. oldValues is probably a Dictionary keyed by PropertyID, and ContainsKey throws ArgumentNullException on a null key, so any definition that produces a property with a null PropertyID aborts the whole loop.

The smallest fix is to check for null before the lookup in both loops. Such a property just gets no old value and carries on to the propertyDataList handling as before. I'm not filtering these definitions out, because something downstream may still rely on them. A test should build a property list that includes a definition with a null ID, once in the general list and once in the field list. It should confirm that no exception is thrown, that properties with IDs still get their old values copied, and that the null-ID property keeps its default value.